In the operators grid, the text of the selected cell disappears. The selection shows as white text on a white background, so users cannot read the row or cell they just picked. Selected cells should stay readable, with dark text like unselected ones.

The default cell style for operatorsGrid, dataGridViewCellStyle6, sets SelectionBackColor to White and SelectionForeColor to White. Any selected cell is therefore drawn white on white, and its content vanishes. The normal ForeColor is Black. The selection background was probably kept white on purpose so that selection does not stand out strongly. The foreground is the value that is wrong.

The smallest fix is to set SelectionForeColor to Black, matching ForeColor. Selected cells then look the same as unselected ones and stay readable. I could instead give the selection a visible highlight colour. That would change the look the designer settings seem to want, so I keep the white background. Because this is designer-generated initialization code, I'll make the same edit through the designer's property (or keep it consistent with it) so it is not regenerated back. I should also check whether any column style or CellFormatting handler overrides the selection colours. A check should confirm that selecting a cell in operatorsGrid leaves its text visible in black.